When an existing force is edited in the AllHDnF force dialog, the Fx, Fy and Fz boxes and the prevent check boxes show the values as they are after the entry has been reset, not the values the user entered earlier. Editing should show the load's current values and keep them. A new entry should still start cleared.

Right now the setup code calls MD(WhichSegment).LFD(EditWhichLoad).Initialize() every time. It does this even when EditLoads is set. Only after that does it copy Supported(0..2) into the Prevent check boxes. The EditLoads block then fills Fx, Fy and Fz from Force(0..2) and formats them "0.00". The comment there even says the boxes reflect the values after Initialize. So an edited entry is probably reset before it is displayed. The display then writes those reset values back through the TextChanged and CheckStateChanged handlers, and the stored load is lost.

The smallest fix is to guard the Initialize call with Not EditLoads, so only a new entry is reset. I will also drop the stale comment. I am not going to reorder things so the boxes get filled before Initialize. The handlers would still write the reset values back, so that does not help.

The vertical-force dialog has the same pattern in two places, and both need the same guard. A test should open a force for editing in both orientations. It should check that the boxes show the entered values, and that the stored Force values survive once Done is pressed. The "0.00" rounding on write-back still applies.